Search results from the map objects don't give the search list what it needs. Each result comes back as the object's stored feature, which probably lacks a consistent name, the text that was searched for, and the object's data type. The list can't label or group matches reliably. Each returned feature should carry those values under fixed property names.

Right now SearchManager drops nulls, objects without a Feature, and removed ContentIds. It then filters names with Matches against the query and options, groups by ContentId, and returns the first object's Feature unchanged. That means the search list reads whatever properties the stored feature already has. Nothing guarantees a name key is there, and nothing says what the user typed or what kind of object matched. Those values live on the map object, as NameRef, DataType and ContentId, not on its feature.

I'll keep the grouping and take the first object per ContentId, as now. For each one I'll build a new Feature that reuses its geometry, with properties "Name" (NameRef), "SearchParameter" (the query) and "Source" (DataType as a string), and the ContentId string as id. I'm building a fresh feature rather than adding keys to the stored one, so the search never changes a feature other code shares. A test should check that a matching object's result has those three properties and its ContentId as the id, and that removed objects stay out.